In the combined level, the fail and win outcomes can both fire in the same run. A collision, the countdown reaching 0, or finishing the carrots with trees still short can still count as a fail after the win sequence has started. Likewise, meeting the win conditions after a fail can still start the win sequence. A level should end in exactly one outcome, whichever comes first.

Update currently checks fail and win independently. The fail branch fires when ColliderCounter reaches HurdlesAllowedToCollide, when TreeCount is below NoOfTrees while CarrotCount equals NoOfCarrots, or when timerInt is 0. It is guarded only by isGameOver. The win branch is guarded only by HorseWinAnimationDone. Each flag stops its own branch from repeating but not the other branch. The win starts WaitForAnimation(2), so there is a window before the success panel appears. During that window the horse can still collide or the timer can run out, and then the fail path runs too. The reverse also happens: after isGameOver is set, the counters can still meet every win condition.

The simplest fix reuses the two flags that already exist. The fail branch will also require !HorseWinAnimationDone, and the win branch will also require !isGameOver, so whichever sets its flag first shuts out the other. I don't want a new state variable. The hurdle-only level has the same gap in its single-collision check and needs the same guard. Tests should ride into a hurdle after a win, and complete everything after a fail. In each case they should wait long enough for both coroutines to finish, then assert that only one of LevelSuccessful or LevelFailer is active.